Two preview-audio bugs need fixing and pinning with tests. When a piece's stored audio is shorter than the piece, playback throws once it is past the end of the data, instead of playing the data and then silence to the piece's end. And holding then releasing a stopped output starts sound that nobody asked for.

In `PreviewSampleProvider` the read clamps `got` to the data that remains, but it still slices the data at `from`. The first read after the data runs out lands exactly at the end, which is harmless. A later read puts `from` past `data.Length`, and `AsSpan` throws even for a zero-length slice. The tail-clearing code already exists and expects to run in this case. So I only need to cap the slice start at the data length and let the existing clear zero the rest. I'll test it with a store holding only the first 2000 floats of the first piece. Reading 6000 floats in three reads of 2000 forces one read fully past the data. The result should equal the stored 2000 floats followed by 4000 zeros.

In `AudioOutput.Hold`, the only guards are disposal and no change in state. So after `Stop`, calling `Hold(true)` marks the output held, and `Hold(false)` then resumes "from that spot", starting the device. Hold should be refused while playback isn't wanted, which I can check with `_wantPlay`. The test calls Stop, then hold and release, waits briefly, and checks that the device is not playing.